Printing or acting on selected invoices in the invoice forms can include rows the user cannot see. If a row is ticked and then hidden by filtering, it still gets collected. Also, when gathering the selection fails, the print and update actions carry on with whatever partial result they have. Only visible, checked invoices should be used, and a failed gather should stop the action.

Today the selection loop walks every row up to intRows and adds the id from column 2 whenever the checkbox in column 0 converts to true. It never looks at whether the row is visible, so a row hidden after being ticked still ends up in InvoiceIds. I will require both the checked value and dataGridView1.Rows[i].Visible. That keeps the filter the user sees as the one that governs what is printed, and it needs no separate clearing of checks when a filter changes.

The second problem is in the callers. Get_Selected_Invoices returns null when it fails, after it has already shown its own error, but the count passed by ref may already be non-zero. The print handlers only test intSelRecs, so they can go ahead with a null entry string. I will return at once on null, before the "Please Select Any Record." check, so the user is not shown a second message. The agent-commission handlers in the sibling form, including the Get_Selected_PaidInvoices path, need the same guard. Tests should cover a hidden checked row being left out, and a failed gather that still has a non-zero count producing no print and no extra warning.